The table definitions use the old prefixed enum members, such as SboFieldType.sf_Alpha and SboFieldSubType.st_None. Those enums are being renamed to drop the prefixes (Alpha, None, Numeric and so on), so the definitions no longer compile. Update every definition to the new member names. The column metadata itself must not change: names, descriptions, sizes and linked tables stay as they are.

This file's column classes, including UserCode, PickListType and the Code key, declare their TYPE constants with the prefixed member sf_Alpha, and UserCode and PickListType declare their SUB_TYPE constants with st_None. Once the SboFieldType and SboFieldSubType enums drop their sf_ and st_ prefixes, those references fail to build. The fix here is a rename only: sf_Alpha becomes Alpha and st_None becomes None. NAME, DESCR, SIZE, LENGTH and LINKED_TABLE stay exactly as they are. I could keep the old members as obsolete aliases, but they are const enum references used across many definition files, so a clean rename everywhere is simpler than carrying duplicate values.

Not every member maps one to one. Elsewhere sf_Sum becomes Float rather than a literal "Sum", so I need to check each non-trivial type against the new enum instead of just stripping prefixes. I also need to search the whole solution for any remaining sf_ or st_ usages. A test, probably around the field-creation code, should check that each renamed member still turns into the same SAP field type and subtype, so that UDF creation does not silently change.